The runtime-generated preferences implementation classes declare their accessors, command methods, event accessors and constructor using odd combinations of method attribute flags. The combinations only mean "public" and "new slot" because some enum bits happen to coincide, and comments are needed to explain it. This is hard to read, easy to break when someone edits one flag, and invites wrong fixes. The attribute sets should say directly what they mean: public, final, virtual, hide-by-sig, new-slot and special-name members, and a public constructor. The generated types must behave exactly as they do now.

The type builder declares every member it emits with attributes built from MethodAttributes.Family, MethodAttributes.FamANDAssem and MethodAttributes.VtableLayoutMask. This happens in generateIsDefaultProperty, generateCommandMethod, the property getter/setter generator, the event add/remove generator and generateConstructor. The access bits live in MemberAccessMask (0x7). Family is 0x4 and FamANDAssem is 0x2, so OR-ing them gives 0x6, which is exactly Public. VtableLayoutMask is 0x100, the same value as NewSlot. The emitted metadata is therefore public, final, virtual, hide-by-sig, new-slot and special-name, and the constructor is public and hide-by-sig. One comment in generateIsDefaultProperty and another in generateConstructor admit this by explaining the bit overlap.

Nothing is broken at runtime. The issue is that the code says something other than what it does. Someone reading "Family" could think the accessors are protected, and anyone who drops one of the two access flags would silently get protected or FamANDAssem methods. That would stop the CLR from mapping them to the interface members and probably cause a TypeLoadException when the type is created. The same trap applies to the mask: VtableLayoutMask is meant for masking, not for setting a layout. The fix is to spell the flags the way the intent reads: Public in place of Family | FamANDAssem, and NewSlot in place of VtableLayoutMask. All other flags stay as they are.

Since the values are bit-identical, the generated IL and metadata do not change. There is no new behaviour to reason about, only readability. I could also pull the shared attribute set into a single field, because four places repeat the same expression. That would be tidier, but it widens the change and mixes a refactor with the naming cleanup, so I keep each site local and only fix the spelling. The two comments that explain the bit trick lose their purpose. I shorten them to state the intent: the accessor is public, final, virtual and new-slot so it binds to the interface member, and the constructor is public so Activator.CreateInstance can call it.

On edge cases, I need every occurrence to be converted. A leftover mix, for example Public together with FamANDAssem, would still equal Public numerically but would bring the confusion back. The event accessor path keeps its separate concern: the comment about GetGetMethod(true) for the non-public Events property on PreferencesBase is unrelated and stays. The constructor keeps HideBySig and CallingConventions.Standard with Type.EmptyTypes. Only the access flag spelling changes.

Nothing else in the project should need to change. The flags are local to this builder, and the interfaces and PreferencesBase see the same emitted type as before. The rest of the project probably still deserves a quick search for the same Family | FamANDAssem idiom, in case it was copied into other emitters.

A test should create a preferences implementation for a sample interface and check the result through reflection. The getters, setters, command methods and event add/remove methods should report IsPublic, IsFinal and IsVirtual, and Attributes should include NewSlot. The interface map for each interface method should point to the generated method, and Activator.CreateInstance should succeed through the public parameterless constructor. It is also worth asserting that Family | FamANDAssem equals Public and that VtableLayoutMask equals NewSlot. That pins down the equivalence the change relies on, and the test fails loudly if that assumption is ever wrong.